Two of the edit-asset tests, EditChangesTheDescription and the one that checks the employee, location and AMC vendor links stay after an edit, each spell out the same sequence by hand: sign in, open the edit page, pick the asset, type a new name, clear fields, save, and confirm the success message. The copies can drift apart. The second test also joins its master ids into a pipe string and splits them again, which is awkward to read. The tests should keep checking the same things while the shared steps live in one place and the id handling reads plainly.

Today EditChangesTheDescription inserts an asset, signs in with a fresh SiteClient, loads Asset/frmEditAsset.aspx, sets ddlAssetCode and clicks it, sets txtAssetName, calls Empty(c), clicks lnkSave and asserts that "Asset Updated Successfully" is in the messages. After that it checks the database and scans the asset to compare lblAssetName. The next test inserts six master rows, updates the asset so AMC=1 and the six foreign-key columns point at those rows, and then runs exactly the same edit sequence. Only the code and the new name differ. It finishes with a concat_ws comparison.

Keeping two copies of a UI flow means a later change to the form, such as a renamed control or a different success message, has to be made twice. I want one static helper, EditName(code, name), beside InsertAsset and Scan. It does the whole sign-in, select, rename, Empty, save and message assertion, and it returns the client. The return value matters because the first test keeps using the same signed-in client for Scan and for reading lblAssetName. The second test ignores it. I am leaving the success assertion inside the helper, because every caller wants it and a failed save should stop the test at that point. The helper gets a short comment so its purpose is clear where it sits among the other helpers.

I could hand the helper a lambda so each caller changes whatever fields it wants. Neither test needs more than the name, so that would be flexibility nobody uses. A name-only helper is enough for now.

For the ids, the current code builds a pipe-joined string up front and then calls ids.Split('|')[i] inside the Select that builds the update. It splits the string once per column only to recover values it already had. I am making ids a string array with ToArray, indexing it directly when building the SET clause, and joining it with "|" only at the point where it is compared against the concat_ws result. The expected string stays the same. It is still the changed name followed by the ids in column order, and the masters and columns arrays stay aligned by index. The id values come from Db.Scalar(...).ToString(). If a value ever contained a pipe, the old split would have broken, but these are last_insert_id results, so that does not actually happen.

I am also declaring the generated names next to the code on one line, for example code and changed together. The only effect is on the order in which Db.Unique is called, and that only affects uniqueness suffixes. No assertion depends on it.

Nothing outside this file has to change. SiteClient, Db, Empty, InsertAsset and Scan are used exactly as before. The tests should pin down the same behaviour they pin now. After the edit, the new name is stored and shown on the scan page. Saving the name leaves EmployeeId, BlockId, FloorId, RoomId, CubicalId and AMCVendorId set to the ids they held before the edit, which catches the form wiping those links on save.